Tests that need seeded prefs or a tweaked config each hand-roll the game startup. They reset the engine, write temp config files, set and clear the custom config path, and sometimes start the game twice. This is repetitive and easy to get wrong, for example by leaving the config path set when a start throws. Tests should be able to state their prefs and config as part of a single start.

Right now the coins test helper calls Harness.start("fkr"), then Engine.reset() again, then PlayerPrefs.useFile and an optional coins value, and then Player.Scenes.start("fkr") a second time. The prefs test does the same. The config tests write their own temp json, set GeneratedBuildInfo.customTestGameConfig, and clear it by hand; the fuel test even skips the try/finally. The prefs have to be set up after the reset but before the scenes start, which is why the scenes get started twice. The config tests also find configs.json in three different ways.

I'll let Harness.start take a prefs action that runs after the reset, and a config transform over the shipped text, where null means no file. The custom config path is cleared in a finally. The shipped config text moves into the harness so StartTests can reuse it. The coins helper then passes a lambda that selects the prefs file and seeds coins when c >= 0. Tests should confirm the seeded coin count and the prefs file both persist, and that the missing and broken config cases still fall back to defaults.